Every caller of the barcode helpers getPatientDataTyp2 and getStandardBarcode1 has to pass the `undef` and `longKVKFormat` flags explicitly, even when it wants the plain false behaviour. New or simplified barcode plugins should be able to leave these flags out and get the ordinary format.

Right now getPatientDataTyp2 takes `WithTab` and `undef` as required booleans, with only `dismissSex` defaulting to false. getStandardBarcode1 requires `longKVKFormat`, while `showAnforderungsIdent` and `anforderungsIdent` already have defaults. So any call that only cares about tabs still has to spell out `undef` or `longKVKFormat` as false. I plan to give both parameters a default of false. That keeps the existing positional order and is the least invasive option. An overload or a separate wrapper method would do the same job but add clutter next to helpers that already rely on optional parameters.

Because the default equals the value callers would pass anyway, existing explicit calls keep compiling and behave the same. The new callers in the other files can drop the argument. I still need to check that no other overload with a matching shorter signature becomes ambiguous. A test should confirm that omitting the flag gives the same barcode string as passing false explicitly.